The Modbus gateway still picks coils versus registers from an old Discrete type value. The shared Type library now has a reworked type enum whose boolean member is named differently. The gateway must follow it so the simulator builds again. Boolean variables must keep going to the coil tables and all other types to the registers.

The gateway's SetValue and GetValue route by the I/O direction and the variable type. For Output they use OutputCoils when typeEnum equals Type.TypeEnum.Discrete, and for Input they use InputCoils; every other type falls to the register branch. The Type library's TypeEnum has changed. The simulator's Variable class now compares against TypeEnum.TypeBool, and the parser starts from TypeNull instead of Undefined. So Discrete probably no longer exists, and these four comparisons would not compile. I am keeping the branch structure and only swapping Discrete for TypeBool in each place.

I am not adding a separate check per numeric type, because the else branch already covers all non-boolean types. A time value reaches it as a ushort from Variable.UpdateOutput. The fallback for an unrecognized ioEnum is left as it is. Other references to the old enum names across the project still need a look. A test should pin down two things. A bool written through the Input direction should land in InputCoils and read back through GetValue. A numeric type should go to the registers and not the coils.